After a successful sign-up (result code "0"), the follow-up login only receives the new email and password if a value is already cached. On a first sign-up nothing is cached, so the login gets empty credentials and fails. The login should always use the credentials the user just signed up with.

Today, in the "0" branch of the result-code switch, email and password are assigned from _args.EmailID and _args.Password only inside the checks on _manager.CachedUserEmail and _manager.CachedUserPassword. When neither is cached, both locals stay empty and go into the login args that way, as the comment in that branch says. The caching rule is fine: the cache should be overwritten only if something is already there. The bug is that the locals are set inside those same branches. I'll assign both locals from _args unconditionally before the checks and keep the checks only for the cache writes. That fixes the login without caching credentials for users who never had any cached.

The mixed case needs care too: an email is cached but no password, or the other way round. Each field has to be handled on its own. A sibling dialog has the same pattern with _manager.UserEmail and _manager.UserPassword, so it needs the same fix. Tests should cover three things: the login args carry the signed-up credentials when the cache is empty; the cache stays empty in that case; and an existing cached value is replaced.